The shared model enums that the mobile app compiles against are missing values the platform already uses. Examples include a demo subscription level, a pH sensor type, Ethernet connectivity, extra grant kinds, new nitrogen and field-access features, and additional units for precipitation, wind direction, length and time. Mobile code that refers to these values cannot build, and a numeric value it receives has no name. I want these enums to carry the full set of members, with every existing number unchanged, so the mobile utilities can map and display them.

This file defines plain C# enums in the Web.Models and Web.Models.Enum namespaces: Feature, SubscriptionLevel, a gas or sensor enum that ends at HF = 10, an exposure enum with Sun and Shade, and the unit and option enums. Those unit and option enums include the precipitation, wind-direction, length and time units, the [Flags] connectivity enum (Cellular, WiFi, Bluetooth), the [Flags] GrantRight : uint and a grant-type enum that ends at Gratis = 5. The mobile side is moving onto these shared names. One new helper already defines a CLOCK constant as the cast of WindDirectionUnit.Vectorq, and that does not compile while the member is missing. Any value outside the declared members that reaches the client is only an unnamed integer, so a switch or a dictionary lookup in the unit-label code has nothing to match on.

The fix is to add members, never to renumber. Each new entry gets an explicit value in a gap, at zero below the first member, or past the current end. Feature gets None = 0, FieldAccess = 9, NitrogenUptakeObservationWithoutFertilizing = 97, NitrogenRecommendationDemo = 105 and NitrogenRecommendationSupervision = 106. SubscriptionLevel gets Demo = 10, between None and Subscriber. The sensor list gets PH = 11, the exposure enum gets Temperature = 3, and the precipitation unit enum gets RatioWithPrecipitation = 4 and MilimeterOverHectare = 5. Wind direction gets Vectorq = 4, the length-style unit enum gets NN = 6 and BuildingColumn = 7, and the time unit enum gets IdleTime = 4 and Consecutive = 5. The grant-type enum gets LimitedRead = 6 and Administrate = 7. These numbers probably mirror what the backend stores, so I keep them exactly as the platform defines them rather than choosing my own. I keep the existing spellings, including MilimetersPerMeterSquared, because the mobile code now refers to them by these names. I do not know where Vectorq and NN come from. I leave them as given, since the new MeasureUnit helper depends on Vectorq.

Each alternative the code suggests causes trouble. Mapping unknown integers to a fallback on the mobile side hides real states such as the demo subscription. Keeping a separate mobile copy of the enums is exactly what lets the names drift apart.

The flags enums need care. GrantRight gains None = 0, which is the usual zero value for a [Flags] enum and gives a clean name for "no rights". The connectivity enum gains Ethernet = 8, which keeps every member a single bit so OR-combinations stay unambiguous. Feature also gets None = 0, so a default-initialized Feature no longer has an unnamed value. SubscriptionLevel values are spaced out, and Demo at 10 sorts below Subscriber. Any code that compares levels with < or >= will therefore treat Demo as weaker than a subscriber, which seems intended but still needs a look at the call sites.

Other mobile code has to follow. The unit-label dictionaries and export page already use the corrected names, and anything that switches over these enums exhaustively will need cases for the new members. Tests should pin the numeric value of every member, old and new, so that a future reorder fails loudly. They should also check that each [Flags] member is a distinct power of two, or zero for None, and that the new values deserialize from their integers to the named members.